The cube movement engine still calls several of its node components by their old, class-specific member names: the AI-bot check, the low- and high-pitch damping getters, and the per-particle-system playing flags. These components now expose the same data under shared interface names. The engine should use those shared names so it depends only on the common contracts. Audio gating, pitch damping torque and particle play/stop behaviour must stay exactly as they are now.

Right now the engine uses IsAiBot on the entity part to decide whether a non-local entity gets audio handling. It uses GetLowPitchDamping and GetHighPitchDamping on node.Spawn to scale the corrective pitch torque. In the high-pitch case that branch runs when absPitch is below 0.17f. It also reads and writes the GetParticlesPlaying array on node.Ai, which caches whether each particle system is playing so Play and Stop are only called on a state change. The components are moving to interface-named members: IsAI, GetMinRange/GetMaxRange and GetEmissionStates. At least one settings class already maps interface members onto its own getters through explicit implementations, so the engine should talk to those names.

I am switching the call sites to the interface names rather than adding forwarding aliases under the old names, because aliases would leave two names for one value. The risk is a wrong mapping. GetMinRange has to return what the low-pitch damping returned, and GetMaxRange what the high-pitch damping returned. GetEmissionStates has to return the same mutable array instance, not a copy, or the cached flags would never persist and Play would fire every tick. I still need to confirm both of these against whatever type node.Spawn and node.Ai actually are. I also need to check that IsAI means the same as IsAiBot for the audio gate.

All six particle call sites must change together. They cover the read and write in both the disable and enable branches, plus the stop-all loop, so none keeps using a stale member. Other callers of the old names elsewhere in the project probably need the same update. A test should pin down three things. A particle system toggled across ticks gets exactly one Play and one Stop. Pitch torque for a given pitch velocity is unchanged. An AI-controlled entity still reaches the audio path.